Fetching one address by key from this index always loads the full record, even when the index is set up for lite loading. The batch lookup already honours that setting. Single-key lookups should follow the same lite setting so both paths return consistent results.

The single-key Get calls LoadAddressFromIndex with a hard-coded false for the lite argument. The batch Get passes this.lite on, and its doc comment even notes the mismatch. So an index configured for lite loading gives a lite item from the batch call but a full item from Get(int). The cause is just the literal false. The fix is to pass this.lite there as well, so both overloads behave alike. The alternative would be a lite parameter on Get(int), but that changes a public signature, and the setting already lives on the instance. The batch doc comment must then stop saying the single-key path always passes false.

Callers that relied on full items from Get(int) on a lite index will now get lite items. Those call sites probably need a look. A test should build an index with lite on and check that Get(key) and the batch Get return equivalent items for the same key. It should also check that with lite off, Get(key) still loads the full item.